On the directions note detail page, if I open the activity entry page and leave it with the device's back button, tapping an activity in the list does nothing afterwards. Taps should work again whenever the entry page closes, however it is closed, so a user can go on to pick another activity.

Before pushing the entry page modally, the code sets IsTabbed to block repeated taps. Today only two handlers reset it: ActivityChanged and the abort handler, which also raises ActivityAddAbort. The existing comment already says so: if the page closes without raising either event, taps stay blocked. The hardware back button is such a path. It pops the modal without going through either event, so IsTabbed stays true and the list ignores every later tap.

I could hook the back button itself, but that catches only one exit path. Subscribing to page.Disappearing and clearing IsTabbed there covers every path. It is harmless to also clear it in the two event handlers, since that just sets false again. One thing still needs a look: whether Disappearing can fire while the entry page is merely covered by another pushed page. That would unblock taps early. I will also reword the comment. The test should pick A3, reach ActivityEntryPage, press back, then pick A3 again and enter a value, and check that the activity appears.